In the camera's shake handling, the working position is stored in a field called `pp`. The name says nothing about what it holds, so anyone reading or debugging the shake code has to trace it back by hand. It should have a name that plainly describes it as the shaken camera position. Camera behaviour must not change at all.

While `IsShaking` is true, each update does the same thing. It picks `quakeAmt` from `UnityEngine.Random.Range(800, 1000)` and copies `originalCameraPosition` into the field `pp`. It then adjusts `pp.x` and `pp.y`, and lerps `transform.position` toward that point with a factor of `Time.deltaTime * 8.0f`, keeping z. The field exists only to carry this target position. So I am renaming it to `shakePosition`, which says what it is. This follows the other readability renames I'm making elsewhere, such as `hoursLeft` to `minutesLeft` and `isfriednd` to `hasPlayedEnoughBattles`.

I am keeping this to a pure rename. The existing comment notes that operator precedence makes the ternary take the whole sum, so each axis gets 1 or -1 instead of a scaled offset. Changing that arithmetic would change how the shake feels in game, and that needs its own look with its own review. Here I only update the comment so it refers to `shakePosition.x`. The field is private, so every use should be within this class. I will still search the project for other references to `pp` before and after the rename to be sure, and confirm it still compiles. No new test is needed beyond checking that shake still behaves as before: it moves toward the original position plus or minus one unit per axis, then settles.